The File pane and the word-list pane each carry their own copy of the code that sorts a list when a column header is clicked and that saves and restores column widths and display order. The copies are identical and have to be kept in step by hand. I want both panes to keep behaving exactly as they do now: sorting by each column's data type, first click ascending, and saved widths and order restored with defaults kept when nothing was saved. That behaviour should live in one shared place so a fix or tweak applies to both lists.

Today FileControl's SortLists reads the clicked column's Tag as a ListViewItemComparer.DataType. On the first click it only installs a new comparer in ascending order, since assigning the sorter already sorts. On later clicks it retargets the existing comparer and calls Sort. SetColumn returns early if either string is empty. Otherwise it splits both comma-separated strings and assigns Width and DisplayIndex per column, and GetColumn joins them back. The word-list pane has the same three methods line for line on a plain ListView. The obvious shared home is FileListView, which is already a ListView subclass. But its constructor hard-codes the File pane's Title, Duration and Progress columns, so the other pane cannot use it as it stands.

I'll move those three column definitions into FileControl's constructor, after InitializeComponent and before RestoreList, so they exist before rows are restored. They keep the same widths, alignments and DataType tags. FileListView then becomes a general list that has SortColumn, SetColumn and GetColumn. The word-list pane's field and its InitializeComponent switch to FileListView. Both controls keep their public SetColumn and GetColumn as one-line forwards, so existing callers don't change. A static helper would also remove the duplication, but FileListView already exists and suits methods that act on the list itself. One small shift: SuspendLayout and ResumeLayout now run on the list view rather than on the containing control. That seems harmless, but I'll watch for it.

Edge cases stay as they are. A column without a DataType tag would fail the cast on click, so I still need to check that the word-list pane's columns carry tags. Strings with fewer entries than columns still throw on indexing. Tests should cover these: the first click installs an ascending comparer and later clicks re-sort, a GetColumn and SetColumn round trip restores widths and order, empty strings leave the defaults, and the File pane still shows its three columns as before.